The loop that builds each ticket line in the restaurant printing code names its current order detail `xq`. The name says nothing about what it holds, which makes this dense block hard to read and review. It prints quantities, picks language variants of product names, pads prices and triggers stock updates. I want the loop variable to have a clear, descriptive name so the code reads as "for each ticket detail". Printed tickets, the quantities chosen per print type and the stock-count calls must stay exactly as they are now. This is a readability cleanup only.

Right now the loop over `tmpDetails`, the result of `GetTicketDetails(options.OrderID, AppOrder)`, binds each element to `xq`. Inside the loop, `xq` is used for several things. It supplies `PrnQty` on `sendcook` tickets and `Quantity` otherwise. Its `ProductName` gets split on `*` through `GetNamePart` when the Spanish or Catalan label setting is on, and is then wrapped with `GetSubStringList` to `nameWidth`. Its `UnitPrice` and `Total` are padded to 6 characters. Its `ProductID` and `Quantity` are passed to the stock-count method when the print is not an app order and not a reprint. Nothing in the name `xq` hints at any of that. The comments help, but the identifier itself is noise.

I'm renaming it to `detail` because each element is one ticket detail line. That matches the `GetTicketDetails` call and the `tmpDetails` collection it comes from. I considered longer names like `ticketDetail` or `orderLine`. `detail` is short enough that the already long expressions, such as the nested `GetNamePart(detail.ProductName, 0)` and the `PadRight(4, pad)` chains, stay readable. I'm not touching the other odd names in the method, like `tmpDetails` or the method called for stock updates. Renaming those reaches beyond this loop and may affect callers, so they need their own look.

The rename has to be total within the loop. Every `xq.` reference must change, including the one in the stock-count call further down in the `!AppOrder && prntype != EnumsRes.PrintType.Reprint` branch. I also need to check that no other local or parameter called `detail` exists in this method. C# would reject that as a conflicting local in an enclosing scope. The build should catch either mistake. The loop still assigns to `ProductName` in place, and that mutation stays exactly as before.

Because this is a pure rename, a test should confirm the output has not changed. For a `sendcook` ticket, a bill and a reprint, I'd check the same body text, including an item with a `*` in its name under each label setting. I'd also check that the stock-count method still receives the same product ID and quantity for each line.